The host job's session demo does not really run a data session. It assembles its own copy of the data session scope's registrations, attaches and loads the streaming sections by hand, and fires the runtime events straight into the CLR events object. The path a real session takes is never exercised: the collector writing events into storage, and the session's data provider decoding them once the session starts. I want the demo to drive the real data session scope end to end, so that the inspections' output reflects the production pipeline and breaks when that pipeline breaks.

Right now `FeedSession` builds a `Builder` named "DataSessionScope" and registers a hand-picked set of services: streaming storage and sections, `ClrEvents`, session modules and methods, the stack frame resolver, the call tree, the data events provider and the executing command cache. It has `DpaCollector.WriteSections` fill the storage, then calls `AttachStreaming` and `LoadSections` itself. Finally it casts `IClrEvents` to `ClrEvents` and fires everything by hand: `SessionStarted`, the method offsets, two allocation ticks, three rounds of a command reported by EF Core and again by SqlClient, one slow 750 ms command, and `EventsFinished`. That list of registrations copies the scope and can silently drift from it. The event firing skips decoding altogether, so a broken reader in the data provider would never show up here.

The fix is to build the actual `DataSessionScope` and let it do its own wiring. It needs a parent builder, so `FeedSession` has to take the shell `Builder`, and the call site passes `shell` through. The parent, "Session", carries what a session would normally supply from above: the `SessionId`, an `ISessionSignals` and a `SequentialScheduler`. Those three are what I expect the scope to resolve from its parent, but the scope's dependencies still need a look to confirm the list is complete. The scope itself takes the lifetime, a `MediatorSessionId(1)`, `NullSessionStatistics` and that parent. I reach its builder through `IDataSession` so the rest of the method can keep building `ISessionMethods`, `ISessionModules` and `ICallTree` as before. I could instead keep the local builder and just add a few missing registrations, but that keeps the duplicated wiring I want gone.

The events now have to exist in storage, not as in-memory calls. The collector side needs a companion to `WriteSections`. It writes the session start and stop into the service section, method loads and allocation ticks with their stack walks into the runtime section, and the SQL commands from EF Core and SqlClient into the diagnostic source section. After opening the scope's `StreamingStorage` read-write, I write sections and then events into it, and call `StartSession` so the data provider begins reading until the stop event.

Decoding probably runs on the session's scheduler, not on the calling thread. So `FeedSession` can no longer assume the inspections reach `Ready` before it returns, and the caller prints ready issues right after. I add a `ManualResetEventSlim` that is set in the existing `ProcessingState` handler, after `session.Finish()` and removing the session from `activeSessions`, and I wait on it. The wait is bounded at 30 seconds so a decoding fault cannot hang the job. On timeout the job prints that the events were not all inspected in time and carries on, which makes the failure visible without throwing.

Edge cases: the inspector's state may pass through non-Ready values first, and the handler already returns early for those. The duplicate EF Core/SqlClient reports still have to collapse into one command once they are decoded. The method-load events carry the method's session index where the module id normally goes, so the decoder has to line up with `MethodOffsets`.

To check the result, I compare the job's output with what the hand-fired version printed. That means the same suspicions, with stacks resolved through the call tree: the closure allocation, the large byte-array allocation, the repeated query and the slow update. It also means the ready-issue listings before and after `SetThreshold`, and no timeout message.